On the printed event table, the "Link Event" header label sits off-centre. It is positioned as if its group covered only the type, location, reflectance and loss columns, but the source column belongs to that group too. The label should be centred over the whole group so the printout looks correct.

Right now the horizontal position of the link-event label, Resources.Print_LinkEvent, starts at the margin plus mnEventIndexColWidth and mnBeforeAttenWidth. It then adds nOffset, which is half the summed width of mnEventTypeWidth, mnEventLocationWidth, mnEventEventReflWidth and mnEventLossWidth, minus half the measured label width. The source column, mnEventSourceWidth, is probably laid out between the before column and the type column. Because it is missing from that sum, the span is too narrow and the label drifts left of the true centre of its group.

The fix is to add mnEventSourceWidth to the summed span and update the comment to match. The base X and the vertical centring stay as they are. Another option would be to move the starting point instead, but the label really does cover the source column, so widening the span is the accurate model. I still need to check that the source column is drawn directly after the before column. A test or print preview should confirm the label's midpoint lines up with the midpoint between the start of the source column and the end of the loss column.